The object description for tk2d sprites gives only the sprite name and colour. It does not show whether the sprite is actually rendered. For example, a level's lock sprite looks the same whether the level is locked or open. The description should say when a tk2d sprite is not drawn, so that tests and users can tell an unlocked level from a locked one.

Today the tk2dBaseSprite case in the component switch adds "sprite " plus CurrentSpriteName (or "-") and the colour, then breaks. The title scene hides a level's lock by turning off its Renderer, not by deactivating the object, probably. The new tests read that through Locked(), which checks GetComponent<Renderer>().enabled. So the description of Level_1/Lock and Level_2/Lock comes out the same. I want the tk2d case to look up the Renderer on the same game object and, when one exists and is disabled, add "not drawn" after the colour.

I keep the flag inside the tk2d case rather than adding a general Renderer case. That keeps the output ordered right after the sprite, and it probably avoids duplicate or noisy entries for other renderers. If there is no Renderer, nothing is added. A test should pin down both outputs: "Level_1/Lock  [sprite lock, not drawn]" for the open level, and plain "[sprite lock]" followed by a newline for the locked ones.